The supplier debit note form, like the other document forms, takes its defaults from session-state properties whose names differ from form to form: tax method, invoice type, cess, item-tax editing, item search mode and the hand-over of a document to open. In the debit note form the saved tax-method value comes from a note sequence setting. The defaults a user picks on the dashboard should drive every form the same way: tax method, invoice type, cess and item-tax toggles, search-by mode, and opening a given note. Then a note opens with what the user actually configured.

Right now the debit note form's load code reads everything from AppContext.AppContext.SessionState. It takes _savedSequence from NoteSequence, branches on DefaultGstType to pick the note type, and enables CessComboBox and ItemTaxComboBox from GstCessEnabled and ItemTaxEnabled. It chooses the Item Code or tagging radio from ItemSearchMode, and it checks DocumentNumber to decide between a blank grid and LoadDebitNote. The two reader paths that fill the cess rate also check GstCessEnabled. The sibling forms read the same concepts under other names: SaleOrderForm uses DefaultBillType, SupplierCreditNoteForm uses InvoiceTaxType and SearchBy, and ProformaInvoiceForm uses TaxType.

That divergence is the problem. Each form depends on its own spelling of one setting, so a default set in one place may not reach every form. The debit note form also fills _savedSequence from a sequence value. The field's name is unclear, but it sits exactly where the other forms assign their document tax method, so it probably should receive the default tax method too.

I'll switch every read to the dashboard form, the same way the sibling forms are being switched. I'll use My.Forms.DashboardForm with DefaultTaxMethod, DefaultInvoiceType, GstCessEnabled, ItemTaxEditable, DefaultItemSearchBy and DocumentNumber. I could instead keep SessionState and just rename its members. But the sibling forms are moving to the dashboard in the same change, and leaving this form on the old source would keep two places holding the same setting. The GST branch, the handler detach and ApplyTaxModeToGrid stay as they are. Only where the values come from changes.

The DocumentNumber hand-over needs care. The form reads it into _pendingItemCode, an unclear name for what is really a note number, then clears it and loads. The clear has to go to the dashboard property now, or the next open would reload the same note. Whatever opens the form for an existing note probably has to set the dashboard value too, and that still needs a look. My.Forms returns a default instance, so if the dashboard has not been created yet, the form would read fresh defaults rather than the user's choices. I should confirm the dashboard always exists before these forms open. The cess fill in the readers still also requires TransactionTypeBox to be "GST".

A test should pin down several things. Opening with a dashboard DocumentNumber loads that note and leaves the dashboard value empty afterward, and a second open starts unsaved. The cess and item-tax boxes follow the dashboard toggles for both Enabled and TabStop. The radio follows DefaultItemSearchBy, and the note type follows DefaultInvoiceType. The form's tax-method field takes the dashboard's DefaultTaxMethod rather than a sequence value.